The same search-query splitting logic is copy-pasted across many services and view models: split on spaces, drop empty parts, and fall back to one empty word. I want it defined once so every search tokenizes queries identically and future fixes happen in one place.

Right now this users search service splits `query` on single spaces, filters out zero-length parts, and uses `DefaultIfEmpty(string.Empty)` so an empty query yields one empty part. That empty part becomes "%%", which matches any non-null column. The same chain appears in the clinic, doctor, region, discount, order, service and list view-model code. The duplication invites drift if one copy is ever tweaked. Clinics, for instance, already writes its split with `new[] { ' ' }`.

I'll add a `SearchWords` string extension under `welbeTra.Core.Common.Extensions` and import that namespace at each call site. It has to return an array with exactly the current semantics, including the single empty element for empty input, because the argument counts and placeholders depend on it. Null handling stays with the callers, as the view models use `?.`. A test should pin down several inputs: "ann  lee" gives ["ann","lee"], "" gives [""], and a single word stays intact.